The delete-sync handlers for products, categories, storages and suppliers each use a local flag to mean "delete was refused because the record is still referenced, so hide it instead". That flag is named `useNotUsed` in some handlers and `NotAUsable` in others. Neither name says what the flag does, and the two spellings differ. Give it one clear, consistent name everywhere so the hide-instead-of-delete path is obvious to readers. Behaviour must not change.

In the product handler, `Product_SC.Delete()` returns a code. For -10 to -13 (used in an AssignmentProduct, an OrderItem, a StorageTransfer or a Stock), the switch sets an error string and sets `useNotUsed`. After the switch, that flag sets `ShowRecord` to false, and `OK` takes the inverse of `ShowRecord`. So a product that is still referenced is hidden and counted as handled. The category handler does the same with `useNotUsed`. The storage and supplier handlers do it with a bool named `NotAUsable`. The supplier handler also requires `Save()` to succeed. The names read like a double negative and are spelled two ways, which hides the fact that all four share one pattern.

I'm renaming the flag to `hideRecord` in all four handlers, because what it actually triggers is setting `ShowRecord` to false. I could have pulled the switch-and-hide logic into a shared helper. But the handlers really do differ: the supplier handler checks `Save()`, storage and supplier treat -1 as a device case, and the return codes differ by entity. So a plain rename is the low-risk step. The comments that mention the old name need the same rename. The trailing "Flag record as unused" comments still describe the effect correctly, so they can stay. This is a pure rename. Existing tests of the delete-code outcomes should still pass unchanged: for each "still used" code, the record ends up hidden and counts as a success (for supplier, only if the save succeeds), and -9 stays a failure.